Several scripts check whether a component exists by fetching it by string name and then casting the result with `as` to its concrete type before testing it against null. Other places carry needless explicit casts. The noise is pointless and may trip the compiler. The wanted outcome is plain null checks that behave the same.

In the patrol script's trigger handler, the code calls `GetComponent("White_Slime_Fall")` and `GetComponent("Blue_Slime_Fall")`, casts each result with `as` to the concrete class, and compares that to null. It then calls the generic `GetComponent<T>()` to read `falling`. The `as` cast adds nothing. The string lookup already returns null when the component is missing, and otherwise an instance of that type, so `as` would only null out a mismatch that cannot happen. The same pattern for `JellyBounce` sits in the jelly boss triggers, and for `White_Slime_Fall` in the patrol info script, so I'm cleaning those up together.

I'm keeping the string-based `GetComponent` and not switching everything to the generic form. That keeps the edit minimal and leaves behavior alone. Unity's overloaded null comparison on `Component` still applies when comparing directly. The behavior to pin down is that a falling white slime is still destroyed and a falling blue slime too, while non-falling slimes keep patrolling.